The level test for reviving through the ad after dying is too loose. It only checks that the progress bar no longer reads 0%, so a revive that stalls or shows old progress would still pass. The test should confirm that play resumes and progress moves past where the player died, then that the level still completes.

Today the test dies with six taps and a 12-second wait, sees `[Btn_AD]`, taps it, and checks `lblCrownTime` and that `Progress_LevelInfo: 0%` is absent. Then eight more taps must reach `lbl_ProssText_Pross: 100%`. The "not 0%" check says nothing about whether progress moves after the revive. This matters more now that the view manager closes a view that is opened again while already open, so that ViewOpen and ViewClose stay paired instead of returning early. Views shown again on revive probably rerun their open logic, and I want the test to show that this neither resets nor freezes the level's progress.

I keep the death screen and read the percentage out of it with a small regex helper. After the revive, one tap and a one-second wait should give a strictly higher number. Because that tap counts toward the level, the finishing taps drop from eight to seven. If the label is missing, `int.Parse` throws on an empty match, which fails the test loudly, and that is what I want.